There are three problems in the communication code. First, if communication is restarted while an old loop is still winding down, the old loop keeps polling next to the new one. When it finally exits, it clears the queues, resets the connect buttons and marks communication as stopped, which breaks the new session. The old loop should step aside quietly. Second, when read commands are regenerated for a range of addresses, a blacklisted individual address is still polled. Third, the oscilloscope can throw or show corrupted data when points are added while the chart is rendering.

RunCommunicationLoop runs until _isRunning goes false, the project closes, or the main form is hidden. The inner command loop checks only _isRunning and mp.IsOpen before each command. On exit, whether normal or through the catch block, it calls OnCommunicationStopped(mp), and its finally block sets _isRunning to false. The comment there says this is what lets Start launch a new loop. Probably Start, or a restart path, can create a new loop and store its thread in _communicationThread while the previous loop is still inside a blocking send or receive. The old loop then sees _isRunning as true again and keeps going. When it does leave, it runs the stop handler and clears the flag on behalf of the new session.

I want each loop to know which thread it belongs to and compare that with _communicationThread. The loop captures Thread.CurrentThread at entry. A small helper reports the loop as superseded when _communicationThread is non-null and is a different thread. That check goes into the outer while condition and the inner interruption check, so a stale loop stops issuing commands at the next opportunity. The OnCommunicationStopped calls and the reset of _isRunning are guarded by the same check, so a superseded loop leaves shared state alone. A null _communicationThread counts as not superseded, so the existing behaviour is kept when nothing has replaced the loop.

A per-run generation counter would also work. Comparing against the thread reference reuses a field the class already maintains, so nothing new needs to be threaded through Start. One caveat: the method is async void. If it ever resumes after an await on a different thread, the check would misfire. I still need to look at whether the loop awaits anything, and what Start stores in _communicationThread, to confirm the identity comparison holds for the loop's whole lifetime.

In the regeneration block, each address text9 is computed from the base address text7 and the offset n. The blacklist lookup tests text7, so a single blacklisted address inside a range is never skipped, while a blacklisted base address suppresses the whole range. The test should check text9, the address actually being queued.

For the oscilloscope, the data handler appends to the series' Points list from the communication thread, while OxyPlot renders from the UI thread. The correct fix is to take the PlotModel's SyncRoot around the Add. The series may not be attached to a model yet, so in that case I lock on the series itself. That at least serialises writers, and rendering cannot happen without a model anyway. Other places that mutate these series, such as clearing the chart, probably need the same lock, and I should check them.

Tests should pin down three things. Replacing _communicationThread makes a running loop exit without calling OnCommunicationStopped and without clearing _isRunning. A loop that is not replaced still performs both on exit. With a range whose base address is allowed but whose address at one offset is blacklisted, exactly that address is skipped and the rest are queued. For the chart, a stress test that appends points while invalidating the plot should no longer raise collection-modified errors.